Looking up a layer by its layer definition never finds a match. This affects checking whether a layer is present or visible, renaming it, reading its name, and setting or reading its selectable flag. Every one of these functions walks the map's layer collection and gives up as if the layer were absent, even when it is plainly in the map. As a result, callers cannot toggle or query layers that exist. Matching should succeed whenever the layer's definition refers to the same resource as the identifier passed in, so these operations work on real layers again.

Each of these lookups loops over the MgLayerCollection from the map, takes each layer's GetLayerDefinition(), and compares it to layerId with ==. The definition comes back as a resource identifier object. layerId is probably an identifier object too, built separately by the caller. In C#, == on two reference-type objects compares references unless the wrapper class overloads the operator, and these wrappers probably do not. So a freshly created identifier is never the same instance as the one the layer hands back. The comparison is always false, the loop runs to the end, and each function acts as though the layer is missing.

The fix is to compare values rather than references. The class itself offers ToString(), which yields the full resource path. Comparing GetLayerDefinition().ToString() against layerId.ToString() is a direct, predictable check of the same resource. I could instead call an Equals method if the wrapper provides one, but I am not sure it overrides reference equality, so the string form is the safer bet. Comparing the layer's Name would be wrong, because names can be renamed and are not unique across definitions. Case and exact formatting now matter. If one side normalises the path differently, say with trailing parts, they would still mismatch, so it is worth checking how layerId is built upstream. A null definition on some layer would throw at ToString(), which is probably rare but should be noted.

The same pattern appears in six functions: the presence check, the visibility query that returns 2 or 1, SetName, the name getter, SetSelectable, and the selectable getter. All six need the same treatment. Other files may compare identifiers the same way and need a look too. A test should add a layer to a map, then build a separate identifier with the same path. It should check that the visibility query returns 2 or 1 rather than the not-found value, and that renaming and selectable changes actually take effect.